Restarting the game inside the test host does not give a clean start. Only the bullet pool singleton and the lose flag are cleared by hand. Every other static the game keeps, such as current views, singletons and flags like GODMODE, carries over from the previous run and can point at scene objects the reset has already thrown away. Tests then leak state into each other. Each restart should see the game's statics as a fresh program would see them.

Right now Restart clears SyderRetro.BulletFactory's private _instance through reflection and sets GUIGameFadeInScript.IsLose to false, then calls Player.Reset and Program.CreateScene. Any other static is left as the last run set it. That includes things like PlayerViewShip.current, LevelView.current and SyderRetroGame.GODMODE. The tests work around this with try/finally blocks that put GODMODE back, which is fragile. Adding one more hand-written line each time a new static causes trouble doesn't scale. So I'll take a snapshot once, on the first Restart, before any run has touched those fields. I'll walk every type in the game's assembly, found through SyderRetroGame, and record its declared static fields. Every Restart after that writes the snapshot back.

There are edge cases. Types with open generic parameters can't have their statics read, so I skip them. Literal and readonly fields can't or shouldn't be set, so I skip those as well. Collections are tricky. Restoring the reference would bring back the same mutated instance, so it wouldn't undo anything, and the collection may be shared state the game fills in once. I'll leave enumerables alone, but treat string as a value, since it is IEnumerable too. Once this is in place, the tests can set GODMODE after BootToLevel and drop their cleanup. A test should show that a flag or a current-view static set in one run is back to its starting value after the next Restart.